The advanced AWB form's code is harder to read than it needs to be. The value that scales each pair of white-point readings is named as if it were a denoising step, though it only normalises the pair. The mouse-wheel zoom handler uses cryptic names for the chart coordinate it preserves and keeps a local variable that is never used. The file also imports its own namespace. I want the names to say what the values are and the dead code gone, with the AWB readings and zoom behaviour left exactly as they are today.

The refresh routine reads four 32-bit registers, each holding two U4.12 values, plus one more for the white-point pixel position. For each register it puts the low half in VA and the high half in VB and computes a shared value from them, (VA + VB + 2) / 4.0. It then subtracts the natural log of that value from the base-2 log of each half and adds 4. That shared value is called denoise, but nothing in it removes noise. It is a common denominator that both coordinates are measured against, which the comment above the first block already says. The name sends a reader looking for filtering that does not exist, so I want a name that says normalisation. I am renaming only. The formula, the mixed log bases and the existing comment about negative infinity for a zero VA stay as they are. This is a readability pass, not a change to what the form computes or displays.

In the mouse-wheel handler, each branch converts the panel centre into unscaled chart coordinates before changing scaler. It then passes LimitBasePoint an offset that keeps that chart point at the centre. The two locals holding that point are called txt and tyt, which reads like "text" and hides the intent. I want them named as chart-space x and y so the zoom-about-centre logic in the comment matches the code. The handler also copies scaler into oldMatrix and never reads it again. That is dead code and only raises the question of whether something was meant to restore it, so it goes. I am leaving offsetX and offsetY alone. Their comment already documents that they are unused and come from integer division. Touching them is a separate decision from this naming cleanup.

The file declares namespace VALTEVIO and also has a using VALTEVIO directive at the top. Inside that namespace the directive adds nothing, so I am dropping it. Types from VALTEVIO still resolve through the enclosing namespace, and the other System imports stay.

Other ways to tidy the AWB block suggest themselves, such as folding the five near-identical register blocks into a helper taking an address. I am not doing that here. It would move more code and make it harder to confirm at a glance that each coordinate is computed exactly as before. Renaming in place keeps every line comparable to its predecessor, which is the point of a change meant to be behaviour-neutral.

Before renaming, I need to check that the partial class AWB_adv has no field or property already called by the new names, in this file or the designer half. A local with the same name would silently shadow it rather than fail to compile. The same check applies to the new chart-coordinate names in the wheel handler. Every use of denoise must be replaced, including inside the comment, so the comment and the code agree. A missed use in code would not compile, because the old variable would no longer be declared.

To pin this down, a test should feed known register values through the computation and compare pw0 through pw7, px and py with the current results. The commented case of VA = VB = 1 giving 4 for both coordinates is an easy anchor. For the zoom, scrolling up and down from a few offsets and scaler values should produce the same LimitBasePoint arguments and the same final scaler as today, including the lower bound at which scrolling down stops.